The SaoLuuDangKyCongTrinh manager in the BLL no longer compiles against the regenerated DAL. It filters on field-index members with a leading underscore, such as _NguoiId, _CongTrinhXayDungId, _GiayChungNhanId, _NgayDangKy, _DongSuDung and _status. It also imports the DaoClasses and Linq namespaces. Please bring this manager in line with the current generated DAL so the BLL builds again. The select-by-field methods, both the entity-collection and DataTable variants, must keep filtering on the same column plus the status/active flag passed as bStatus. Other managers are being updated the same way.

Right now, every select-by-field method in this manager builds a RelationPredicateBucket with two CompareValue predicates. The first matches the lookup column and the second matches bStatus. Both use SaoLuuDangKyCongTrinhFieldIndex members with a leading underscore: _NguoiId, _CongTrinhXayDungId, _GiayChungNhanId, _NgayDangKy, _DongSuDung, and _status for the flag. The methods come in pairs. One returns an EntityCollection and the other fills a System.Data.DataTable. The pairs cover five lookup fields, so there are ten predicate pairs in total. The file also has using directives for PRIRAVIA.DAL.DaoClasses and PRIRAVIA.DAL.Linq.

The cause is a mismatch with the DAL. The field index enum now exposes plain Pascal-case names like NguoiId and CongTrinhXayDungId, and the status column is TrangThai. Sibling managers show the same pattern. CongTrinhXayDung moves from DaDuyet to TrangThai, and ThongTinChuongTrinhDat moves from bStatus to TrangThai. The SaoLuuDonDangKy SelectByRDT signature already takes a _TrangThai parameter, which suggests TrangThai is the status column on these backup tables. The DaoClasses import is being dropped across the other managers too, and this adapter-style code uses DataAccessAdapterFactory and RelationPredicateBucket. So I expect DaoClasses and Linq to be unnecessary or gone. Whether those namespaces still exist in the DAL at all is something I should check, but nothing here references them.

The fix is a straight rename of the enum members, keeping the method bodies exactly as they are. I considered adding aliases in the DAL, or switching these queries to a different fetch style the adapter supports. Both would drift from how the rest of the BLL is written and would be overwritten on the next DAL regeneration. Renaming at the call sites keeps this file consistent with its siblings. It also keeps the same CompareValue/Equal semantics, so callers see identical behavior.

One subtlety is that _status did not map one-to-one onto a same-named member, so I'm treating it as TrangThai. That is the main semantic assumption. If SaoLuuDangKyCongTrinh used a different flag column, the queries would silently filter on the wrong thing rather than fail to compile. I should confirm that TrangThai's type matches what bStatus carries, since CompareValue would accept a mismatched boxed value and only fail at query time. NgayDangKy is compared with Equal against a DateTime, so time components still matter exactly as before. Nothing in the rename changes that.

Beyond this file, the other generated managers that reference underscore-prefixed or renamed field indexes need the same treatment. Any of them importing DaoClasses, Linq, CollectionClasses or InheritanceInfoProviders needs checking too. I'll rebuild the BLL to catch stragglers rather than trusting a text search.

For testing, I'd want a fetch by NguoiId with bStatus true and with false. It should return only rows whose TrangThai matches, and the entity and DataTable variants should agree on row count. The same check is worth doing for one other key, such as CongTrinhXayDungId. That pins down both that the lookup column is right and that the status filter hits the intended column.